The GUILayer blocks guard their input with a confusing null check. It compares `defaultValue != null` against a local flag that is always true. It works, but it is hard to read and easy to get wrong when editing. Make the null and non-null guards read plainly, and keep behaviour identical.

Right now `In` sets a local `value` to true. It then tests `defaultValue != null != value`, which parses as `(defaultValue != null) != true`, and later `defaultValue != null == value`. Because `value` never changes, these are just `defaultValue == null` and `defaultValue != null` in a roundabout form. I will write them directly and drop the flag. The existing comment already explains the first condition in those terms. Since `defaultValue` is typed as `UnityEngine.GUILayer`, the comparison still goes through Unity's overloaded equality. So a wrong input type (which `as` turns into null) and a destroyed object still take the error path. The error message is still set before `ActivateTrigger("Error")`.

The same pattern appears in many sibling blocks, so I will apply it to each of them. I will keep the redundant second `if` in place to keep this purely mechanical. A test should check three cases. A null input and a non-GUILayer input should both fire "Error" with the message. A live GUILayer should reach the output assignment.